When a waiter adds or edits a product on an order from the tablet, the modifiers chosen for it are dropped. New orders always reach the kitchen with no modifiers, and corrections to an existing order ignore them too. The modifiers the waiter picks, sent with the request as Modificadores, need to be saved with the order, both when it is created and when it is corrected.

Right now the EditaProducto page reads Request("Modificadores") into a local, Modificacion, but declares it inside the If block. It goes out of scope there and is never used. When IdComanda is 0, the call to iP.MeteOrden passes a literal empty string in the modifiers position, right before NumComanda. When IdComanda is not 0, iP.CorrigeProducto gets no modifier argument at all. So the value is read and thrown away in both branches. My fix is to declare Modificacion next to the other locals with a default of "". I'll pass it to MeteOrden in place of the empty string and append it as a new last argument to CorrigeProducto.

CorrigeProducto in the helper class needs a matching parameter. It also has to store the value on the order line, probably in whatever column MeteOrden uses, and I still need to check that. Defaulting to "" keeps requests without Modificadores behaving as they do now. A test should post a product with Modificadores, both with and without IdComanda, and confirm the stored order carries them.